The level scene's in-game UI has Pause and Resume buttons on the in-game view, but no pause view. Restarting a level or exiting from the middle of one has no in-scene control. Today the only way to end a free-flight level in a win is the controller's Exit, which runs RNetworkManager.EndClient, so tests have to build a network object by hand to call it. The level scene should get the same pause view the controller has, with Resume, Restart and Exit. The flight tests should then drive pause, resume, restart and exit through that view, the way a player would.

Right now the level scene's InGame view carries its own Pause and Resume buttons, which call SetPaused and SetResumed on the active input manager. Nothing gives the player Restart or Exit there. The controller UI has a MenuViewPauseRemote with Restart, Resume, Calibrate and Exit, and its Exit runs RNetworkManager.EndClient on the game: the free-flight step is won, any other step is lost. Because the level scene lacks this, the flight tests fake the ending. They create a "Network" GameObject with an RNetworkManager component, call EndClient directly, and then check for the Win view.

Rather than write a second pause menu for the level scene, I want one builder for both. I'll pull the pause view out into a helper that takes a name and a root and adds Restart, Resume and Exit. Resume calls pause.Resume and then loads the InGame view through MenuMaster.instance.LoadView. The controller keeps its local load("InGame"), but only for Calibrate, which stays controller-only and is added after the helper returns. In the level scene, the InGame view's Pause button will call SetPaused and load the "Pause" view. The separate Resume button on InGame goes away. The new pause view is added to the views array after the replay slot, so index 4 stays the replay slot and the existing views[4] assignment still holds.

In the tests, the pause test moves its Resume click to Pause/Resume. It should check that show prints "view: InGame" afterward and that LevelTime keeps advancing. Then it pauses again, clicks Pause/Restart, and asserts three things: the Start view is showing, the game state is INTRO, and the level time is back to 0. That pins down the idea that Restart returns to the level's briefing rather than resuming in place. I'll also fold it into the test name.

For exit, I'll add a small Exit() helper to the test class. It pauses, clicks Pause/Exit, waits long enough for the summary, and returns what show prints. The old free-flight test becomes two cases. On 0115 it checks the Win summary label text "Mission complete!" and the WIN state. It then plays 0111 and exits right away, where the current step is not the free-flight one. That should give the End view and GAMEOVER, covering the losing branch that nothing tested before. The per-level theory drops its null check on RNetworkManager.instance and its manual EndClient call, and uses Exit() to reach Win. The comment above the theory changes to say Exit on the pause view ends the level in a win.

One thing I still need to check: Exit on the level scene relies on EndClient working with whatever network state the scene has. The tests used to create the manager themselves, so if that object is still needed, it has to come from the scene setup, not from the tests. I'm also giving the view fade a fixed wait of 0.5 seconds after Pause before clicking, and a few seconds after Exit, so the win or end summary has time to appear before show reads it.